The server date/time lookup has two problems. First, the request values go into the query string raw, so reserved characters in a model, serial number or timezone alter the request. Second, a missing or unparseable date comes back as DateTime.MinValue instead of "no value", so callers never fall back to local time. Both should be handled correctly.

Right now GetDateTime builds the query by interpolating Model, SerialNumber, AffiliationCode and Timezone straight into the string. A "&", "+" or "=" in any of them splits or rewrites the parameters. A timezone such as one with "+" in it probably arrives at the server as a space. I'll pass each value through Uri.EscapeDataString and coalesce nulls to empty text, since that call throws on null and the specification check may not rule nulls out. The result is then parsed with DateTime.TryParse, and its return value is ignored. So when Data is null or the text is bad, the method returns default(DateTime). The caller has a fallback to local time, but it never triggers on that value.

Since the method returns a nullable DateTime, I'll return the parsed value only when TryParse succeeds and null in every other case. The caller then needs to apply "?? DateTime.Now" itself, next to its existing catch. I prefer that to checking for MinValue, which would keep a sentinel value around. Tests should check that a reserved character round-trips as a single parameter, and that a missing or garbage date gives null.